The generated partial pieces of the TenderingSupport data-sheet controllers each name a different `DataSheetControllerBase`, in several namespaces. A C# partial class cannot have conflicting base classes, so the pieces disagree and cannot build as one type. Every generated controller should derive from the single shared data-sheet base.

In this partial file, `SingleAddressQuestionSupplierControllerGenerated` derives from `AlneDex.Mvc.BusinessItemLibrary.Controllers.DataSheetControllerBase<SingleAddressQuestionSupplierModel>`. Other partial pieces of the same class name `AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase` or `AlneDex.DataSheetManager.TenderingSupport.DataSheetControllerBase`. Sibling controllers such as `SingleNumberQuestionBuyerControllerGenerated` and `PriceListQuestionBuyerControllerGenerated` point at yet other namespaces. The compiler rejects partial declarations whose base classes differ. So I point all of them at `AlneDex.DataSheetManager.DataSheetControllerBase<TModel>`, and the support controller at `AlneDex.DataSheetManager.DataSheetSupportControllerBase`. I could instead pick one of the existing variants, but those differ per file. A single base in the parent namespace serves every controller.

Here only the base type changes. `InitializeCountrySubentityAnswerFieldElement` and the model type stay as they are. I still need to check that the shared base exposes the members these initializers rely on. I also need to drop any using directives that only the old bases needed. The real test is that the project compiles with every partial piece agreeing on its base class, and that each controller still resolves its model type.